The splash fade sequence does not respect the configured fade time. Each phase should last about timeBetweenFades seconds and end fully faded in or out. Right now, values above one make every phase hang on its final alpha for extra time, and values below one cut phases short before they reach full opacity or transparency. The sequence should behave correctly for any fade time.

In the coroutine, t is advanced by Time.deltaTime / timeBetweenFades, so it is already normalised and reaches 1 after timeBetweenFades seconds. The loop conditions and the carry-over subtraction still compare against timeBetweenFades, though, which mixes normalised and real time. With 1.5, each loop runs until t passes 1.5. That takes about 2.25 seconds, and Mathf.Lerp clamps everything past 1, so the canvas sits at its target alpha for the remainder. With a value under 1, say 0.5, the loop exits near t ≈ 0.5. The logo or sponsor canvas then stops around half alpha and the next phase starts. The overshoot handling has the same mismatch, so the remainder passed to the next phase is wrong.

The fix I want keeps t normalised throughout. Each loop should run while t <= 1, and I subtract 1 to carry the overshoot forward. I could instead stop normalising and increment by raw deltaTime, but then every Lerp would need t / timeBetweenFades. Keeping t in the 0..1 range matches how Lerp is used and what the existing comment says. That comment's example should read 1.05 carrying to 0.05. The final combined fade-out of canvasLogo and canvasApoios needs the same bound. A zero or negative timeBetweenFades would still break the division, and that probably needs a look. A test should check that each phase takes roughly timeBetweenFades seconds and ends at full alpha, for values both below and above one.